The dashboard's average task durations (today, the 00:00 bucket, last 7 days) are shown badly. A 3-second average reads "0:3,0" instead of "0:03,000", 3.25 s reads "0:3,250", and seconds or milliseconds under ten lose their leading zeros. An average of an hour or more also drops the hours, so 65 minutes shows as "5:…". Averages should read as minutes:seconds,milliseconds with fixed-width fields and the full minute count.

Right now each of task7DayAvgTime, task0000AvgTime and taskTodayAvgTime is built by joining avg.Minutes, avg.Seconds and avg.Milliseconds as bare integers. That causes two faults. Without padding, 3 s 50 ms and 3 s 500 ms look almost the same ("0:3,50" against "0:3,500"), and a lone "0" for milliseconds looks wrong. Also, Minutes is only the minutes part of the span, 0 to 59, so any whole hours are silently lost. I'll use (long)avg.TotalMinutes for the minute field, which carries hours and days into it, and pad seconds with ToString("00") and milliseconds with ToString("000"). I'd rather not switch to a TimeSpan custom format string: "mm" has the same 59-minute wrap, and adding an hours field changes the shape of the label. The fraction of a tick is already dropped by the cast on the average, and the tick truncation stays as it is.

The same expression appears three times, and all three have to change together so the labels stay consistent. The dashboard tile test expects "0:3,0", "0:6,0" and "0:3,250" for lblAvgTimeToday, lblAvgTimeYesterday and lblAvgTime7Day. It needs new values: "0:03,000", "0:06,000" and "0:03,250". An extra case with an average over an hour would also be worth adding to confirm the minute count is not wrapped.